The WattBox device driver can only talk to a unit over Telnet. Some installations can only reach the WattBox over its web interface, so they cannot read status or switch outlets at all. The driver should also work over the unit's HTTP/XML interface. It should read the host name, firmware version, auto-reboot flag, serial number, and each outlet's name, on/off state and mode, and it should switch outlets. Setting an outlet's mode can stay Telnet-only, with a clear error when it is attempted over HTTP/XML.

Today the WattBox class talks to the unit only over Telnet. `setMode` already guards on `Protocol`: if the protocol is not Telnet, or the requested mode is the unknown value, it reports "You cannot set the mode via HTTP/XML api please use Telnet instead." and returns. So the notion of an XML protocol is already anticipated, but nothing in the class can actually speak it. The protocol and mode enums now live in their own files, and the mode enum's members are lower-case, so the `WattBoxMode.Unknown` reference in `setMode` has to become `WattBoxMode.unknown` or the class will not build.

For the XML side I want every protocol-specific string defined once as an internal constant next to `minPolling`, rather than scattered through the parsing code. That covers the status page, the outlet control request prefix (the outlet number is appended), the XML tag names and the literal state and mode values. Keeping them internal lets tests use the same values without making them part of the public surface. The requests themselves go through the new shared HTTP client with Basic authentication, and the rest of the class's XML path still needs wiring up against it.

The main trap is the mode mapping. The XML uses "0" for disabled, "1" for enabled and "2" for reset-only. The enum is declared in the order unknown, enabled, disabled, resetOnly. A numeric cast between the two would silently turn disabled into unknown and reset-only into disabled, so the conversion must compare against the named constants explicitly. Any value that matches none of them should probably map to `unknown`. For outlet state, only "0" is defined as off, so I will treat that as off and probably anything else as on. The outlet name, state and mode tags repeat once per outlet, so their counts may not agree and the parsing needs to handle that.

Tests should feed a sample status document through the parser and check each outlet's name, state and mode, especially that "0", "1" and "2" land on disabled, enabled and resetOnly. They should also confirm that calling `setMode` while on the XML protocol raises the error and sends nothing.